A SubScriptStep written inline in a script, with its own child steps, does not run as a nested script. Its children should run in order as their own sub-script, and when that sub-script ends the outer script should carry on. The parser also should not assume the root element is named "script".

Right now, when the step walker in ScriptSystem creates a step, it sets Parent and adds the step to Active. A SubScriptStep is never told which XML node it came from, so it has nothing to build its nested script from. The end-of-siblings check also treats a parent named "script" as the top level. A nested script whose root is the SubScriptStep element fails that test. When it reaches its last child, it probably pops from an empty Parents list instead of finishing.

I will give a SubScriptStep its CurrentNode as soon as it is created. I will also make it refuse children through AllowChildren, so the outer walker does not descend into its children as well. For the top-level test I will compare against StepList[0].ParentNode, the real root of whatever list is being walked, not against a fixed tag name. That works for the outer script and for any nested root. A test should pin down that an inline SubScriptStep shows its inner comment, waits out its delay and cancels, and that the outer steps then continue and the script finishes cleanly.